The export code builds its off-screen bitmap size from the export square with redundant integer casts. They add noise and suggest a type conversion that isn't happening. The sizing code should read plainly while the exported frame dimensions stay exactly as they are.

In two places the export path builds sizeaux from rectangle_Square_Canvas_Export.Size.Width and Height, casting each to int first. One is the per-frame export paint that renders frame i_export_frame_index into an off-screen bitmap. The other sits after the List_FXS_Nodes.Count check and feeds new Bitmap(sizeaux.Width, sizeaux.Height). The export square is probably a Rectangle, so its Size fields are already integers and the casts do nothing. I'll drop them so the Size is built straight from the rectangle's dimensions.

I'll keep the rest of the surrounding logic as it is, including the empty-list early return and the bitmap and Graphics setup. I'm not adding a helper, because two short lines don't justify one. If the rectangle's type turns out to be float-based, the compiler will reject the change, which is a good guard. Bitmap sizes should come out the same, and a test would pin that an exported frame still matches the export square's width and height. Separately, I'll fix the "Methos" typo in the gvLeft region name.